In the PO message handlers, a care epicrisis's responsible parties (Ansvarlig) cannot be read to their end. GetNextAnsvarlig returns nothing, so a caller cannot tell when the list is finished, and in this version reading past the last entry fails. Separately, AddTidsfestetHendelse accepts a place (stedForHendelse) and silently drops it. Both should work the same way in every PO version so callers can rely on them.

Here GetNextAnsvarlig steps the parent's enumerator with GetNext<Ansvarlig> and then reads node.__TidspunktForHendelseSpecified without checking for null. Once the collection is exhausted, that throws instead of ending cleanly. The sibling handlers already guard the null case but still return void, so no version reports the end to the caller. I'll change the return type to bool, in line with the TargetNext… methods that already report with a bool. On the end path the out parameters still have to be assigned. tidspunktForHendelse and ekstern are already set at the top, so only typeHendelse and merknad need nulling before returning false. The normal path returns true. Turning void into bool should leave existing call statements compiling, but any interface declaring this method probably needs the same change, and that still needs a look.

In AddTidsfestetHendelse the stedForHendelse argument is never written to the node. I'll create a StedForHendelse holding __StedHendelse, but only when a value is given, so events without a place keep no empty element. The other versions need the matching fix, and the doc comment there that says the place is not stored needs updating. Tests should check, for each version, that one added Ansvarlig reads as true and then false, and that the serialized message carries a single StedHendelse with the given text.